When the player hands the capsule visitor the lunch from the item menu on a touch screen, the visitor's reply shows up but the on-screen Submit button stays shrunk. There is no way to advance past that line, so the player is stuck mid-conversation. Choosing an item during an event should bring the Submit button back at full size, so the answer can be read and dismissed.

Today EventController.SelectItem saves the chosen item, fades out the item menu, its title and the close-items text, hides the items, and calls ContinueEvent. Its own summary says the submit button stays shrunk here. So when an event goes on after an item is picked, as with the visitor's VISITOR_LIFE_SAVER line, nothing is left on screen to tap. I'll grow the button back to (100, 100, 1) inside SelectItem itself, before ContinueEvent, and not leave it to each event script to restore the button, because every item-driven event needs it. Mobile scenes have "SubmitButton" and desktop scenes have "SubmitButtonNonMobile", so I'll look for the mobile one first and fall back to the other. The doc comment has to change to match the new behaviour.

The visitor test needs to cover both outcomes. First, offering anything else ends the talk and gives the access card. Then, after the lunch is added and handed over through GameMenu.UseItem, the message text should read VISITOR_LIFE_SAVER and SubmitButton's localScale should be back to (100, 100, 1). To make that check possible, the scene registration also has to place the Submit button and joystick UI.